The test code is hard to read for anyone who does not already know its history. The GUID constant on the program tests is named after the user, anna@example.com, but it actually identifies her knee program. It is used as the program's folder, its XML file and the ProgramId of stored executions, and it sits right beside a second program's GUID. Several doc comments refer to "jobs 11, 12, 13, 15 and 19", numbers that mean nothing to a newcomer. I want names and comments that say what is being tested, with no change to test behaviour.

Today ProgramTests exposes a public constant, AnnaGuid, holding "5d0c3b8e-…6d80". Reading how it is used, it never identifies a user. It names the directory under the phone's home "programs" folder. The cache file inside that directory is named from its MD5 hash. It names the server stub's "programs/<guid>.xml" file, and it is the Guid of the PTProgramData built in ProgramRulesTests.Sample. In the stored-executions assertion it appears next to a local constant called shoulder, which holds the other program's GUID, and the two are compared as ProgramId values. So the constant is the knee program's id. The decrypted cache content, "Knee and arm strength", backs that up.

The cause is plain naming drift. The GUID was probably first thought of as "Anna's data", and that stopped fitting once the sample user had two programs. A reader seeing AnnaGuid beside shoulder would reasonably ask whether the first is a user id. That is misleading in exactly the test that checks executions land on the right program. KneeProgramGuid matches the shoulder local and says what the value is. I keep the value itself unchanged, because it has to match the stub server's data file and the cached directory names.

Another option would be to turn the GUID into a per-class local, or to move it into some shared sample-data holder. But OwnServerProgramTests and ProgramRulesTests already reach it as ProgramTests.X. A rename keeps that shape and touches the least. I also don't add a user-id constant, since nothing here needs one. The Login array already spells out the e-mail.

The doc comments have the same problem. "Jobs 11, 12, 13 and 15" becomes a description of what the class covers: the main page, today's exercises, exercise details and programs. "(job 19)" is dropped from the offline-use sentence. In ProgramRulesTests, "the program jobs" becomes "the program pages". The comments then stand on their own. In the same spirit, the scheduler test elsewhere destructures a tuple element called phone that really holds the scheduled notifications. Renaming it to notifications makes assertions like notifications.Scheduled read correctly. That is a local variable only.

What else has to change: because the constant is public, every reference to ProgramTests.AnnaGuid must move with it. In this file those are the cache-path lines, the stored-executions assertion, the tomorrow-schedule XML edit, and both uses in Sample. Other test files may reference it too, so I still need to search the whole test project before building. The compiler will catch any I miss, so a leftover can't hide. I should also check for prose such as "Anna's GUID" in other comments and for any remaining "job N" references in other test classes, so the cleanup is consistent.

This is a pure rename, so no new test is needed. The existing suite is what pins it down: it should build and pass exactly as before. The cache-file assertion, which hashes the constant, and the ProgramId ordering check are the ones that would break if the value were touched by accident. So I will confirm those pass rather than just trusting that the rename compiled.